The migration that moves structure drop-table mappings from entity_templates into structure_drop_bindings fails when several qualifying template rows share the same Name. PostgreSQL rejects the copy, so the upgrade cannot run on such databases. The migration should finish and leave exactly one binding per prefab name.

Right now the copy does an INSERT ... SELECT of Name and DropTableId from entity_templates, filtered to non-blank DropTableId and structure or practice-target rows. It relies on ON CONFLICT ("PrefabName") DO UPDATE to handle duplicate names. That does not work within a single statement. PostgreSQL refuses an ON CONFLICT DO UPDATE that would touch the same target row twice, and two source rows with the same Name do exactly that. The comment above the primary key describes the ON CONFLICT as the fix for duplicates, and that is wrong.

I will collapse duplicates in the source with SELECT DISTINCT ON ("Name") plus ORDER BY "Name", which matches the DISTINCT ON expression. I keep the ON CONFLICT clause for rows that might already exist in structure_drop_bindings, and I update the comment. One caveat: when duplicates carry different DropTableIds, ordering only by Name means PostgreSQL picks which one survives arbitrarily. A secondary sort key may be worth adding. A test should seed two matching templates with the same Name, run the migration, and check that it succeeds with a single binding row for that name.